When one timer tick's download cycle runs long, the next tick can fire while it is still in progress. Each cycle's cleanup resets state that every cycle shares, so the slower cycle gets pulled out from under itself and its images never finish. Overlapping ticks should not break a cycle that is already running: the running download should complete and its image land on disk, and the later tick should still get its turn.

Today getImages, the timer's elapsed handler in Program, builds a Dumper in a using block for each tick. As I understand it, each Dumper's Dispose clears static state shared by all instances. So if a tick fires while an earlier cycle is still downloading, whichever finishes first wipes what the other one relies on. Nothing stops two ticks from running the body at the same time.

The simplest fix that matches how the code is built is a private static lock object in Program, taken around the using block, so a second tick waits until the first cycle has fully disposed. I considered skipping overlapping ticks, or making the shared statics per-instance. Skipping would drop a cycle silently. Reworking Dumper's statics is a larger change whose reach I would still need to check. Serialising the ticks keeps every cycle and leaves Dumper alone. One edge case is that a slow network lets ticks pile up behind the lock. Each tick still runs in turn, which I accept.

The test has to reproduce the overlap for real. It points WebRequest.DefaultWebProxy at a local TcpListener and invokes getImages through reflection on a background task. It holds the first proxied connection open and drops every later one. Then it starts a second tick and gives it a couple of seconds. Only after that does it answer the held request with an empty 200. The assertion is that the first tick still completes. Afterwards the test waits for the second tick, stops the proxy, and deletes any 0304 files it downloaded.